The Reposition method on the button class, which anchors a button to the left, right, bottom or top edge of the camera view and then applies an offset, is hard to read. It reuses one scratch Vector3 throughout, and that variable has an unclear name which says nothing about what it holds. Anyone maintaining the layout logic has to work out that it is always a copy of the transform's local position. Please make this method readable without changing its behaviour: the same anchoring, the same half-scale insets, and the same offset handling. Other scripts that have similar throwaway locals should get the same tidy-up.

Reposition has a simple structure. For each of the flags positionLeft, positionRight, positionBottom and positionTop, it converts a screen corner to a world coordinate through gc.camera.ScreenToWorldPoint and writes that x or y into transform.localPosition. It then moves the button inward by half of transform.localScale on that axis. After that, if offset.x or offset.y is non-zero and either a matching edge flag is set or offsetDone is still false, it adds the offset. Each write follows the usual Unity pattern. A Vector3 property returns a copy, so the code reads localPosition into a local, changes one component and assigns the local back. That pattern is correct and has to stay.

The only problem is the local variable, _dyn_vec3. Its name gives a reader nothing to go on, and it appears in every block. I am renaming it to localPos, because in every use it holds a copy of transform.localPosition. I am keeping res, the float scratch value, as it is. It is already short and it plainly holds the computed coordinate.

I also looked at folding each read-modify-write into a single helper, or at computing the full vector once and assigning it once. Either would make the method shorter. But assigning once would change when localPosition is read. Each block re-reads transform.localPosition after the previous write, so the inset is applied to the value just set. That detail matters if both left and right are set, or both top and bottom. In those cases the later block overwrites the earlier one, and it has to keep doing so. A plain rename keeps every read and write in the same order, so I can be confident nothing changes. The initialisation to new Vector3(0, 0, 0) is redundant, because each use assigns the variable before reading it. It is harmless, though, and I am leaving it.

The same cleanup applies elsewhere. In the tween script, the block that snaps rotation once eulerAngles.z reaches 330 uses an int a = 0 and a vector b. I will name the vector eulerAngles, assign z = 0 directly and remove the int. In Social.PostFacebook, the locals width, height and gab are declared and, as far as I can tell, never used, so they can go. Before removing them I still need to confirm nothing later in that method reads them.

No behaviour is meant to change, so a test should compare positions before and after. For each edge flag on its own, with a known camera, screen size and scale, the button should end up at the edge coordinate plus or minus half its scale. The offset should be applied on the first call even with no flags set. On later calls it should be applied again only on axes that have an edge flag set.